The cow details carousel does not work yet. The previous and next commands do nothing. The title and current animal crash with an index exception when the list is empty or the position is out of range. The bound title and animal do not update when the user swipes. Calling SetAnimals a second time adds the animals on top of the old list. The view model also needs a way to open with an initial list of animals and then follow a group's updates, so the details stay current while the group refreshes.

Right now `DecrementPosition` and `IncrementPosition` have empty bodies, so the commands wired to them in the constructor do nothing. `Title` and `CurrentAnimal` both index `List[Position]` with no guard, so an empty list or a stale position throws. Both are computed properties with no notification. When `Position` changes, the bindings for `CurrentAnimal` and `Title` never hear about it. `SetAnimals` calls `AddRange` on the existing list without clearing it first, so a second call duplicates everything.

I'll make the commands step the position and clamp it to the range from 0 to `List.Count - 1`. `CurrentAnimal` will return null when the position is out of range, and `Title` will read through it with a null-conditional. That way neither can throw. To notify, I'll subscribe to `WhenAnyValue(x => x.Position)` in the parameterless constructor and raise change for both computed properties. This is simpler than converting them into backing-field reactive properties that would need to stay in sync with both the list and the position.

`SetAnimals` clears before it adds. I'll also add a constructor that takes the initial animals plus an `IObservable<GroupModel>`. It seeds from the first animal and then resets the list from each group that has at least one animal, keeping the current animal as the anchor. Null or empty groups are ignored, so a transient empty refresh doesn't wipe the carousel. One edge case: when the list is empty, `List.Count - 1` is -1, so incrementing sets the position to -1. `CurrentAnimal` then returns null rather than throwing.

Tests should cover:
- clamping at both ends
- a null `CurrentAnimal` and `Title` on an empty list
- property-changed events for both when the position moves
- no duplication after repeated `SetAnimals` calls
- the group subscription keeping the selected animal

The unused Translations and Repositories usings can go.